Calling RapidFormMinimalMessage.GetInstance() while a message form is already open starts another thread with its own form, and the shared instance gets overwritten. A repeat call should return the form that is already open, so only one message form exists and callers all refer to it.

Right now GetInstance always goes through StartThreadedMessageForm. That method creates a new Thread running RunThreadedMessageForm and starts it on every call. The comment even says each call starts a new thread. So a second call while a form is up spins up a second UI thread with a second form. That thread probably assigns the static instance, replacing the first one. The earlier form stays alive on its own thread but nothing refers to it anymore.

My fix is a guard at the top of StartThreadedMessageForm. If instance is non-null and not IsDisposed, I return it and skip creating the thread. I put the check here rather than in GetInstance because this is the method that creates threads, so any other caller is covered too. Checking IsDisposed means that once the form is closed, the next call builds a fresh one instead of handing back a dead form.

This is not synchronized. Two concurrent calls before instance is set could still both start threads. That needs a look, and a lock may be needed if callers use more than one thread.

For tests: two calls in a row should return the same object. A call after the form is closed should return a new instance.